At checkout, a loyalty customer's points balance does not come through into payment. After a sale earns points, the next checkout should show the updated balance and let the "Puan" payment spend it. The spend should be recorded against the customer and should close the receipt.

The procedure that settles the sale declares a local `Puan As Double = 0` next to `PuanTutar`, `PuanToplam` and `Puansira`. My guess is that this local shadows a form-level `Puan` that holds the customer's balance. If so, everything inside the routine reads zero and the points payment has nothing to spend. I'll drop the local from that Dim line so the routine sees the form-level value. Renaming it or passing the balance in would also work, but it would leave two names for one quantity. The other locals stay as they are.

The balance also has to be filled before payment. So `PUAN_BUL(Val(Label38.Tag))` should run in Load, before the offline Enter ring is set up, and again when a customer is picked from the customer screen. Then Label43 is correct either way the customer gets set.

The test should use customer 3, Ayşe Kaya, who starts with 5 points. A cash sale of the 10 TL bread earns 1 point, and the next checkout should show 6. Paying with "Puan" should leave puancari rows `Ilk 1 1 0`, `Son 1 1 0` and `Son 2 0 6`, plus a type 23 voucher among the closings. Cleanup has to delete the puancari rows and remove vouchers by their actual `a_etur`.